The guild contribute panel subscribes to two EventBus events, the contribute-times change and the main resource change, and never unsubscribes. Once the panel is destroyed, those handlers stay registered and keep firing against a dead object. That can throw errors or leak the panel. The subscriptions should end when the panel goes away.

During setup the panel registers onContributeTimesChangeCallback for "GUILD_CONTRIBUTE_TIMES_CHANGE". It registers an inline lambda for "MAIN_RESOURCE_CHANGE" that calls RefreshCurrency. A comment even says these handlers are never removed in this class. The EventBus is a singleton, so it probably holds on to the delegates after the component is destroyed. A later resource change would then call RefreshCurrency on destroyed UI.

I need an OnDestroy that calls EventBus.Instance.Remove for both events. The lambda is the problem: a fresh anonymous delegate would not match the one that was registered, so it cannot be removed. I'm turning it into a named method that takes a SimpleEvent and calls RefreshCurrency, and I'll register and remove that method. The method group should compare equal when the same instance registers and removes it, though I still need to check that Remove matches delegates that way. I'll also update the comment. A test should destroy the panel, raise both events, and confirm that no handler runs and no exception is thrown.